The formatted-text controls fail when their Text is null. Building the default FormattedText passes the null straight through instead of treating it as nothing to draw. A control with no text assigned should simply render empty rather than throw.

GetDefaultFormatting builds a new FormattedText from this.Text with a fixed en-us culture, left-to-right flow and a Typeface built from the control's font settings. Text can be null, for example before anything is bound or after a binding clears it. The FormattedText constructor does not accept a null string, so that case probably ends in an exception during layout or rendering rather than a blank control. The simplest fix is to coalesce Text to string.Empty at this one call site. The comment gets updated to say a null Text draws as empty text. I prefer that over guarding every caller or forcing a default value on the property, because GetDefaultFormatting is the shared place where formatting is built.

Callers that read Text directly for other purposes, if any, still need a look. An empty string should produce an empty FormattedText with the same MaxTextWidth and MaxTextHeight settings. A test should set Text to null, call GetDefaultFormatting, and check that it succeeds and that the result's text is empty. A second test should confirm that non-null text is passed through unchanged.